The scripted "touch <name>" command can deliver OnTriggerEnter to the player with a null collider when the named object exists but has no Collider. Touching such an object should be ignored, so player trigger handlers never see a null argument.

Today the line handler looks up the object named by the text after the first space and keeps it as `target`. For "touch " lines it checks only that `player` and `target` are non-null, then calls `GetComponent(typeof(Collider))` inline and sends the result. So an object that exists but has no Collider still passes the check, and `OnTriggerEnter` receives null. The player's handler then probably fails on that null, or it silently treats null as a real trigger.

I will resolve the Collider at the lookup itself with a null-conditional, so the stored value is null whether the object is missing or merely has no Collider. The guard then covers both cases, and the send passes that value directly. I could instead add a second null check after the inline `GetComponent`, but that splits one condition across two places. Nothing else reads `target`, so renaming it to `trigger` is local. The lookup still runs for every line, as it does now. A test should pin two cases: "touch" on an object without a Collider sends no `OnTriggerEnter`, and "touch" on an object with one delivers that Collider.